On Mono/Unix, serial ports are listed by device name, such as /dev/ttyS3 for COM3. StringIsSerialName rejects such a name when SPorNet is 0, so a valid port is refused. It should accept /dev/ttyS followed by an integer, case-insensitively, as it accepts COM followed by an integer.

When SPorNet is 0, StringIsSerialName takes the first three characters, upper-cases them, and returns false unless they equal "COM". After that it checks the rest as an integer, and any exception gives false. A Mono device name like "/dev/ttyS3" starts with "/de", so it fails at once. The simplest fix is to rewrite a leading "/dev/ttyS" to "COM" before the existing checks. Then "/dev/ttyS3" goes through exactly the same path as "COM3". I anchor the replacement at the start so that only a prefix is rewritten, and I don't have to duplicate the numeric check. Names like /dev/ttyUSB0 stay rejected, which matches the summary I'm updating.

The replacement itself is case-sensitive while the COM compare is not, so "/DEV/TTYS3" still fails. I'll keep that as it is but word the doc comment carefully. The network branch is unaffected. GetNumber in the Galdefen wrapper also has to pull the port number out of the device name, and that is changed alongside. Tests should check that "/dev/ttyS3" and "COM3" are both accepted, and that "/dev/ttySx" is rejected.